Every UI test class carries its own copy of the helper that runs an action, records the text of each Mono message box it opens, and answers it. The copies have drifted apart. One sets the dialog result directly and defaults to OK. Others click Yes and close anything else. One also accepts OK. The market price tests can answer No to a named question. Because of this drift, a test's outcome can depend on which copy it calls. I want a single helper with one consistent answering rule, shared by all these test classes.

Right now the user and delete-company tests have their own private Shared Messages. It starts a 50 ms Timer and runs the action. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, and sets the form's DialogResult to the answer given, which defaults to OK. Almost every call here passes DialogResult.Yes. The wrong-password Finish call on frmDelete relies on the default instead. The Issuance, Conversion, OptionWarrant and MarketPrice test classes, and the MustInherit Company base, each have a near-identical copy.

The copies differ only in how they answer. The Conversion, OptionWarrant and Company copies look for a button whose text, with "&" removed, is "Yes", click it, and otherwise close the form. The Issuance copy also takes a button labelled "OK". The MarketPrice copy answers No when the text matches a given strNo and Yes otherwise. This file's copy skips the buttons and assigns DialogResult. Closing an OK-only box is probably not the same as pressing OK, so the same test body could behave differently depending on which copy it uses. Fixing a bug in one copy would also leave the others behind.

I'll remove all six copies and have each class call one Messages defined in a single shared place that every test class can reach. The answering rule should be the broadest one the copies already imply. Click Yes when a Yes button exists, otherwise click OK, otherwise close the form. Answer No only when the caller names that exact question. Clicking real buttons is closer to what a user does than setting DialogResult, and it covers this file's needs, because every question here was answered Yes. Adding a DialogResult parameter to the shared version would bring back a second way of answering and reopen the drift. So here I'll simply drop the DialogResult.Yes argument from each call.

Some edge cases need checking. The frmDelete Finish call used OK by default, and its box probably shows only OK. Under the new rule that box is still confirmed with OK rather than closed. The successful delete ends in a restart that the test host refuses. That path already tolerates this, and the shared helper must still return the texts it collected. SaveRange in the market price tests still passes strNo, so the shared helper probably has to accept that optional question text. The Company base's copy was Protected and is used by its subclasses, so whatever replaces it must stay visible to them. I also need to confirm there's no leftover private Messages that would shadow the shared one in any class.

Other things have to change with it. Each of the five other classes loses its local copy. Their calls should compile unchanged because the signature stays compatible. The exception is MarketPrice, whose calls with strNo need the optional parameter. I'll check that the shared helper's home has the Windows Forms and Reflection references the copies relied on.

The existing tests are the pin. Each should still produce exactly the same message list. Examples are strClsYesNoChanges on saving an edited user and strClsYesNoDeleteUser on delete. Another is strClsErrorMsgSDeleteAdminUser when deleting admin. The delete-company confirmation, then strClsErrorMsgSPW for a wrong password, are two more. Each answered question should also lead to the same effect as before, such as the user row disappearing. For MarketPrice, a test should show that naming a question makes the helper answer No while every other question gets Yes.